When a card with this special ability leaves the board or loses it, its table effects (the looping audio and related visuals) get cleared or kept at the wrong times. They should stay only while another card on the board still has the same ability, and be cleared otherwise.

Right now, when showEffects is false and active is set, the code clears the effects only if no other occupied slot holds a card that lacks the ability. So the effects survive whenever some other card is missing the ability, and stop when every other card has it. That is backwards. The effects belong to the ability, so they should persist only while some other card still carries it. The comment also describes the inverted rule and has to be corrected along with the condition.

The fix is to drop the negation on HasSpecialAbility inside the Exists predicate. Then the effects clear when no other card on the board, excluding PlayableCard, has the ability. Empty slots are still skipped. An empty board, or one with only cards lacking the ability, now clears them. A test should cover two cases: the effects stop when this is the last card with the ability, and they keep running when a second card with it remains.